Window IDs are a mess. The same window is looked up under different names in different places. The item workshop is fetched as ITEM_WORK_SHOP in the item tooltip, as WORK_SHOP in the inventory and as ITEM_WORKSHOP in the item packet handler. The hero menu is CHARACTER_INFO in one place and SUBMENU in another. The NPC store is NPC_STORE or NPC_SHOP_LIMIT. This makes it hard to tell which ID belongs to which window, and it risks lookups quietly returning nothing. Each window should have exactly one ID, named after its window class, and every caller, including the item tooltip's button actions, should use it.

The item tooltip's button handler is a large switch over EBUTTON_FUNC. Most cases fetch a window from Global.WindowMgr with GetActiveWindow or GetDynamicWindow and then hand it m_Item. Those cases cover store, craft, polishing, costume craft, reforge, alchemy, decompose, descent, enhanced, extract, warehouse and special use. The IDs they pass are upper-case, ad hoc names: ITEM_WORK_SHOP, CHARACTER_INFO, NPC_STORE, INVENTORY, ITEM_WORK_SHOP_MENU, RACE_CHANGE, COUNTRY_SELECT, ALCHEMY and WAREHOUSE. None of them says which class it resolves to, and the generic type argument has to carry that meaning instead.

The underlying problem is that several windows are reached through more than one ID. The inventory asks for the workshop as WORK_SHOP, the item packet handler as ITEM_WORKSHOP, and this tooltip as ITEM_WORK_SHOP. The hero menu is CHARACTER_INFO here and SUBMENU in the inventory. The NPC store is NPC_STORE here and NPC_SHOP_LIMIT in the inventory. Even the hero menu's own code mixes Wing with WingWindow and Alchemy with AlchemyWindow. If those aliases are distinct values, a window registered under one and fetched under another probably comes back null. If they share a value, the aliasing still hides that from anyone reading the code.

I want one ID per window, named after the window class minus the leading C. That gives NpcStoreWindow, ItemWorkshopWindow, HeroMenuWindow, InventoryWindow, ItemWorkshopMenuWindow, RaceChangeWindow, CountrySelectWindow, AlchemyWindow and WarehouseWindow. With this scheme the type argument and the ID visibly agree, so a mismatch stands out in review. I considered keeping the old names as aliases so callers would not all have to change at once. I rejected that because it preserves the ambiguity this work is meant to remove. Removing the old members outright lets the compiler find every stale reference.

In this file the work is purely a rename of the argument at each call site. I leave the choice between GetActiveWindow and GetDynamicWindow exactly as it is. Polishing fetches the inventory dynamically, and the workshop menu, race change and country select do too. I also leave the surrounding IsActive checks and early returns untouched. Several aliases collapse into one ID: CHARACTER_INFO and SUBMENU both become HeroMenuWindow, and the three workshop spellings become ItemWorkshopWindow. Those cases need a moment to confirm they really meant the same class. Here the generic argument is CHeroMenuWindow or CItemWorkshopWindow every time, which supports the merge.

The same rename has to happen wherever these IDs appear. That includes the hero menu's hide list and its DestroyDynamicWindow calls, the inventory's VIP and icon-click paths, and the item packet parser, which touches ITEM_INFO and PET. It also includes wherever the enum itself and the window registration table live, and those still need a look to make sure each window registers under its new ID. The hero menu passes its own ID in the array it hides while activating. That behaviour should not shift just because the name changed.

For verification, the build with the old enum members gone is the main check, because any leftover reference fails to compile. Beyond that, a test should confirm that each renamed ID resolves to an instance of the matching class through the window manager. The tooltip paths that depend on an active hero menu and workshop should still deliver the item. Reforge, decompose, enhanced, extract and polishing are the ones to exercise, and the store sell path and the warehouse path should be checked too.